The upload/ranking editor panel's setup code casts the transitions and the name input field to Transition and GTextInput even though the generated UI component members probably already have those types. The redundant casts clutter the code and may trigger warnings. The wiring should work as before, just without them.

In the initialization of FuiEditorUploadManager, m_t0 and m_t1 are taken from m_DownMain with "as Transition", and m_NameText is taken from m_ranking_ban_paiming_01.m_font_04 with "as GTextInput". If those generated members are already typed as Transition and GTextInput, the "as" does nothing except hide a mismatch. A silent null would only surface later, for example when onFocusIn.Add is called on m_NameText. I still need to check the declared types of m_t0, m_t1 and m_font_04 in the generated component classes, since the other files changing alongside may be what gives them those types.

Plain assignment is better than swapping in a hard cast. It lets the compiler enforce the type, so any future mismatch fails at build time rather than producing a null at runtime. The casts on m_AllMain and the other member accesses stay as they are. A check should confirm the panel still opens, that both transitions play, and that focus in and out on the name field still fire OnChangeName_In and OnChangeName_Out.